CommandList still exposes a helper that maps ControlType values such as Layer, Blank and Custom to key tip names like "LayerControl". This lookup no longer belongs on the command list. It should be retired so the class's public surface only covers building the command rows.

Today CommandList.GetStringForControlType returns "LayerControl" for ControlType.Layer, "RefblknameControl" for Blank and "CustomControl" for Custom, and null for an undefined value such as (ControlType)0. A dedicated fact, ControlTypesHaveTheirKeyTipNames, pins that table down. Keeping a key-tip naming concern on a class whose tests otherwise check row counts and IsMenuMacro flags mixes two jobs. I could leave the method and just mark it obsolete, but that keeps dead surface around, so I'd rather take it out cleanly.

The other code still needs checking before I do. Any caller of GetStringForControlType, probably ribbon or key tip code, has to be moved to wherever that mapping ends up, or dropped if nothing uses it. Once the method is gone, its fact can no longer compile, so that test goes too. The remaining tests on list size and the menu-macro flag stay as they are and should keep passing. If the mapping lives on somewhere else, its own test should cover the same three names and the null case for an unknown value.